The generated Word report puts its section properties (page size, header and footer) before the body content, not after it. Word and the OpenXML schema expect them to be the body's last child, so the document may fail validation or lose its page layout. The section properties should end up last in the body. The unused usings should also be dropped.

The generator builds `body1` and appends paragraphs and tables to it. The `SectionProperties` element is probably added near the start, since it holds page size, header and footer references. As a result it does not end up as the final child when `document1.Append(body1)` runs. The schema places the body-level `sectPr` last, and Word relies on that. Rather than rework every place that appends content after the section properties, I will detach the first `SectionProperties` child just before the body is attached to the document and append it again. `RemoveChild` returns the removed element, so one line moves it to the end. If `GetFirstChild` returns null, `RemoveChild` would probably throw. So I need to check that the body always gets a `SectionProperties` on this path. I also need to check that any section breaks inside paragraphs are unaffected.

I will also drop the unused usings: the report data model and UI query namespaces, and the `Color`, `Page` and `ShapeType` aliases. A test should open a generated report and assert that the body's last child is `SectionProperties`. It should also run the OpenXML validator on the document.